Database-type checks across the web API compare `DbType` against bare integers such as 0 and 1. Nobody can tell which backend each branch targets, and a comment in one place calls the 0 branch "SQL SERVER". These checks should read by backend name, with behaviour unchanged.

In this controller, the movimen2 query branch checks whether `start.Year` and `stop.Year` both equal `dit_anno`, or whether `DbUtils.GetStartupOptions().DbType != 0`. The 0 carries no meaning on its own. Elsewhere 0 and 1 are used the same way, and one branch for 0 is commented "SQL SERVER". From the SQL chosen there (CONVERT, LPAD) versus the CAST branch, and from the names available in `RsaDbType`, 0 is probably the FairCom backend and 1 PostgreSQL. I'll compare against `(int)RsaDbType.FAIRCOM_DB` here. I'm assuming that enum value is 0, and I should confirm that before relying on it, because a different underlying value would silently flip which query runs.

I'm keeping the cast to int instead of changing `DbType` to the enum type. Changing the property would ripple through every caller and any stored settings. The casts only touch the comparisons. The same replacement is going into the other controllers and models that compare `DbType`: 0 becomes `FAIRCOM_DB` and 1 becomes `POSTGRESQL_DB`. The stale "SQL SERVER" comment probably deserves a look as well. A test should pin that, for each `DbType` value, the same query branch is selected as before.